When a finger lifts off the ink toolbar wheel outside the wheel's background image, the window stays marked as touched. The toolbar then behaves as if a contact is still down. Every release should clear the touched state, wherever the contact lifts.

On release, the handler resets _currentWheelGridContact to 0 and restores normal artwork on the exit, help and setting buttons. It does both unconditionally, and the comment above says this happens whichever contact lifted. WindowIsTouched is the exception. It is cleared only when the release point, translated into wheelPanelBackgroundImage coordinates, falls inside the image's width and height. A drag that starts on the wheel and ends outside it therefore leaves WindowIsTouched true. Whatever reads that flag probably keeps treating the window as touched until some later release happens to land inside the image.

The fix is to clear WindowIsTouched on every release, in the same way as the contact id and button artwork. That makes the TranslatePoint hit test pointless. I could widen the bounds check instead, but any position test can still miss a release that lands elsewhere, so I'll drop it.

One thing needs checking. If several contacts can be down at once, lifting one now clears the flag while others remain. The reset is already unconditional for the other state, so this matches that. I should still look at what reads WindowIsTouched.

A test should press on the wheel, release outside the background image, and expect WindowIsTouched to be false. A release inside the image should still clear it too.